The letter print writers keep a flag named printRunDateTime, but when it is true the run date and time are left off the page. The name says the opposite of what it does and misleads anyone reading the header code. The name should match its meaning, with the printed output unchanged.

Every letter writer copies the parameter object's bRunDateRunTime into printRunDateTime before printing. The header code writes the run date, formatted with a three-letter month in the m_NhCulture culture, only under if (!printRunDateTime). So a true value suppresses the line, and the field really means "hide". I could flip the meaning so the name becomes true, by assigning !bRunDateRunTime and testing the flag without negation. That would touch the logic at every assignment site, and one missed site would silently change a report. Renaming the field to hideRunDateTime keeps every value and condition as it is and only corrects the name.

The declaration, probably in a shared base writer, and every writer that assigns the flag must change together, or the build breaks. That includes the demat, remat, restat, pledge, dormant debit and internal rejection letters. I am leaving bRunDateRunTime alone because it is probably used beyond these writers. A test should check that bRunDateRunTime true leaves the run date off and false prints it as before.